The air-pressure display goes wrong depending on the machine. On a system whose culture does not use a comma as decimal separator, converting a reading like "29.92 in." to millibars gives a nonsense value. The pressure bar chart also shows no bars: only the grid lines and the 1000 mb reference line appear. The conversion should give the same millibar value in every culture, e.g. "29.92 in." becomes "1012 mb". Each day's bar should grow up from the bottom of the picture to a height that matches its pressure.

In luftinmb the code removes the trailing " in." and replaces the point with a comma. It then relies on the implicit string-to-number conversion in strz * 33.85. That conversion follows the current culture. The comma only works where the comma is the decimal separator. Elsewhere "29,92" is read wrongly, probably as 2992, and the millibar value is far off. I will use Val instead of the replace. Val always reads the point as the decimal separator, so "29.92" gives 29.92 in any culture, and Int still truncates 1012.79 to "1012 mb". Fixing the culture at startup is another option, but that would affect the rest of the program; Val keeps the fix inside this function.

In the chart loop, hx2 is multiplied by -1, and FillRectangle is called at the bottom edge with that negative height. GDI+ on the desktop does not draw a rectangle with a negative height, which is why the bars vanish. I will keep hx2 positive and start the rectangle at paint2 - hx2, so it still rests on the bottom edge. The comment needs updating to match. The arguments are Doubles, and passing Doubles to the overloaded FillRectangle and DrawLine calls is loose at best. So I will convert the coordinates to integers with CInt in the fill, the grid lines and the 1000 mb line. The rounding is at most half a pixel.

One edge case: a reading below 900 mb would give a negative hx2. That is outside the 900 to 1010 mb scale this chart is built for.

A test should write a known value such as 1012 into the pressure file, call luftview, and check pixel colours. A point inside a bar should have the bar colour, and a point near the bottom edge should have the colour the test expects there. A second check can run the conversion under an en-US culture.